Two printing problems need fixing. When a landscape layout is printed on a printer that keeps the page upright (Mono's printing does this), the sheet comes out laid on the portrait page instead of being turned to fit, so frames land in the wrong place or get cut off. Also, the custom photo width and height fields accept only one decimal place in centimetres, which is too coarse to enter exact print sizes. Landscape prints should come out correctly, and sizes should be enterable more precisely.

In the print handler, the graphics are already shifted back by the hard margins so that (0, 0) sits on the paper corner, and frames are then drawn in paper coordinates through `map`. That assumes the printer's page is already in the orientation of the layout. When `D.settings.horizontal` is set but `e.PageBounds` comes back taller than wide, the printer has kept the page upright, and the landscape sheet has to be rotated onto it. I'll check exactly that condition (width less than height while horizontal) so printers that already deliver a landscape page are left alone. The fix is to translate by the page width and rotate 90 degrees after the hard-margin shift. PageBounds is in hundredths of an inch, so I multiply by .254 as the margin shift does. A test should print a horizontal layout to a portrait-reporting page and check that a frame at the paper's top-left lands at the portrait page's top-right, and that a landscape-reporting page stays unrotated.

Separately, `customWidth` and `customHeight` are created through `Num` with 1 as the third argument, and I read that as the decimal places. The value is multiplied by 10 to get millimetres, so one decimal only allows whole millimetres. Raising it to 2 allows tenths of a millimetre. The frame width and height fields stay at 1.